The quest, daily-quest, daily-reward and achievement tests check what the play script printed by searching the raw transcript for substrings that glue a value line to the command echo that follows it, such as "Gems: 50\n> click …", or that strip echoes before matching two values. These assertions break whenever the transcript layout changes, even if the values are right, and they don't say clearly what is being checked. I want each test to state the full, ordered sequence of values a shown path produced, so order and count are pinned and the echo format no longer matters.

Right now each test runs a script through Play.Run and gets back one transcript string. Command echoes start with "> " and show results appear as "path: value" lines. To check how a value changes over time, the tests rely on the transcript layout. Some assert a value line followed by a specific echo, for example "QuestDoneParent_go: inactive\n> click DialoguePopup.OnYes". Others delete an echo with Replace so two show lines become adjacent and can be matched as one string. Others pair a Contains check with Line, which returns only the last match for a path.

Each of these depends on something the test does not care about. If the echo prefix, spacing or line order changes, the tests fail even though the game state is correct. A single Contains also says nothing about how often a value appeared, and Line cannot see earlier values. The achievements test shows the problem: the intent is that ClaimButton goes inactive, then active, then inactive, then inactive, and Coins goes 1000, 2000, 2000, but that is spread over six assertions and four layout-dependent strings.

The cleanest fix is a small helper next to Line, named Shown, that returns every value printed for a path, in order. It splits on '\n', keeps the lines starting with the path plus ": ", and strips that prefix and surrounding whitespace, the same way Line does but without taking only the last one. Then each test can assert the whole sequence with Assert.Equal against a string array. That checks order, count and values at once and ignores echo lines completely. I keep Line because many single-value checks still read well with it. I also leave plain Contains checks alone where only one value matters and no ordering is involved, such as description text.

The prefix match needs attention. StartsWith(path + ": ") only matches the full path at the start of a line, so "QuestsController.VarHolders[1].QuestDoneParent_go" will not also pick up index 0 or 2. That is why the new assertions use fully qualified paths where the old substrings used bare tails like "ClaimButton_go". Values keep their quotes, so text lines compare against strings like "\"0/100\"". If the same path is shown twice with the same value, both entries count, for example { "1100", "1100" } for Coins in the daily-quest claims test and { "50", "55", "55" } for Gems. This is deliberate: it pins that a repeat claim does not pay out again.

The sequences have to follow each script's show commands exactly. In the special-quest test, DiscardQuest_btn.gameObject is shown inactive before the claim and active after, so the separate Line check for the last value goes away. In the daily-reward test, DailyReward.gameObject is shown three times, active, active, inactive, so the close click is pinned to not hiding the popup before the claim does. In the first quest test, Coins is shown once, so its array has one element, "1000".

With this in place, the tests should pin the full ordered history of each interesting path: the count of show outputs, their order and their exact text. Single-value facts stay as Line or Contains checks, and the playerprefs JSON check stays as it is.